Rotating a group with `Group.Rotate` should turn it in place about its own location point. Today it ends up swung off to a different spot. The group's location must stay fixed while its member elements turn around it, so groups do not drift when rotated.

The rotate routine takes the element's `LocationPoint` as `lp` before rotating around the axis it builds. Afterwards it reads `lp2` and moves the element back by `-(lp2.Point - lp.Point)` to undo any shift in its location. That correction apparently does nothing. The old test expected the group's location to go from (5,1,0) to (-1,5,0), which matches a swing about the origin rather than staying put. My guess is that `LocationPoint.Point` is read from the element each time it is accessed, not stored when `lp` is fetched. If so, after the rotation `lp.Point` and `lp2.Point` give the same value and the difference is zero.

The fix is to copy the `XYZ` value into a local before the transaction starts and subtract that instead. Re-querying the location object would not help, since that is the thing that changes. `lp` can be null for elements without a point location, so I read the point with null-propagation. The existing `if (lp != null)` guard still skips the move in that case. The test should place the pipes away from the origin, which is why it moves to x=30..40 with the group at (35,5,0). After a 90° turn about z, the test should confirm that the location is unchanged and that the first pipe's endpoints land at (40,0,0) and (40,10,0).